Three main-form problems need fixing. After Set As Base on a cleared grid, Check, Solve and Reset stay disabled. After logging in, the statistics panel still shows the previous player's figures. Failing to open the shop page shouldn't crash the app.

In cmdSet_Click the grid is displayed, verified and the timer started. But the Check, Solve and Reset buttons keep whatever state Clear probably left them in, so the player can't use them on the new base puzzle. I'll enable all three right after StartTimer, before m_SettingBase is reset. A test should clear a 4 x 4 grid, enter a few values, invoke cmdSet_Click and assert that the three buttons are enabled.

In ProcessLogin, LoadGameSettings and DoDefaults run for the new player, but nothing refreshes the stats box. So gbStats and txtTotalGames keep showing the earlier player. I'll call UpdateScreenStats with txtSize.Text and txtDifficulity.Text after DoDefaults and before the default game loads. A test should log in two players in turn and check that the heading and total games match the second one.

Separately, Process.Start on the shop address can throw, for example when no handler is registered. I'll catch that, write it to Debug output and still return False.